The NPC behaviour code is hard to read and risky to maintain because it is full of bare numbers. NPC kinds are checked as 101, 1001, 1002, 2 and 3. Map gimmicks are checked as 103, 104, 304 and 405. Death causes are checked as 4, 401, 402 and 403. A few local names are also misleading, such as an `addX` that is not added to and a `tmpRatio` that actually holds an angle. I want these checks to read by meaning, so that reviewers can tell which NPC or gimmick is meant. Game behaviour must stay exactly the same.

NpcObject decides almost everything by comparing ids against literal integers. 101 is the allied NPC: it gets the help animation, `IsAlly` returns true, the player gains score when it reaches the goal, and the player loses life when it dies. 1001 and 1002 are the bonus characters, with 1001 dropping a shop item. 2 is the baby and 3 is the fat one, and each gets its own stay-then-move handling. On the map side, 304 is the two-way fork (bond), which halves speed and prevents removal. 104 is banana, 103 is spring, and 405 is the gimmick whose master data supplies the stay duration. `m_DefeatBeatGimicId` is compared against 4 for electric shock and switched on 401, 402 and 403 for the bomb variants. Nothing at those sites says what the numbers mean, apart from the occasional Japanese comment.

My plan is to replace each literal with the existing named identifier for that meaning. NPC ids become `NpcData.NPC_ID` members (NEH, ADNPC0, ADHEART, D, G). Gimmick ids become `MapGimicId` values (BOND, BANANA, SPRING). Death causes become `NPC_DEAD_REASON` members (ELECTRO, BOMB, BOMB_HORIZONTAL, BOMB_VERTICAL). The master-data lookup uses `MapData.MP_GIMIC_TYPE.ICE`. I considered adding private constants at the top of NpcObject, since that would keep the change local. I reject it because the same ids are probably compared in other classes, and a second copy of the numbers could drift from the shared definitions.

The types need care. `MapPieceStateData.GimicId` and `m_DefeatGimicId` are compared as ints, and `MapGimicId` looks like an enum, so those comparisons need an explicit `(int)` cast. The `NPC_ID` and `NPC_DEAD_REASON` members are compared straight against ints and appear in `case` labels, so they must be compile-time integer constants, not enum values. I still need to confirm that in their declarations, and also that `MasterData.Gimics.Get` accepts the type of `MP_GIMIC_TYPE.ICE` directly. The names `m_DefeatBeatGimicId` and `mapGimicId` suggest a gimmick id, yet the death-reason constants are what they get compared against. That only works if both share one numeric space, so I need to check the values.

The main risk is a silent value mismatch. Each constant has to equal the literal it replaces: NEH must be 101, ADNPC0 1001, ADHEART 1002, D 2, G 3, BOND 304, BANANA 104, SPRING 103, ICE 405, ELECTRO 4, and BOMB, BOMB_HORIZONTAL and BOMB_VERTICAL 401, 402 and 403 in that order. I will check each declaration before substituting. A wrong value would compile fine and only show up in play. In the death switch I am replacing only the labels I can name with confidence. The other small numeric labels there keep their current meaning, and I leave them alone rather than guess a name for them.

While I am in the file, I am renaming some locals whose names mislead. In the slide-down step, `addX`/`tmpY` become `nextX`/`nextY`, because they are simply the coordinates of the next map cell passed to `IsOutOfRangeArray`. In the arc motion, `tmpRatio` becomes `angle`, since it is a 0–180 degree value fed into `Mathf.Sin`. In the same cleanup pass, GameCenterManager fixes the misspelled `CallbacLoadAchievements` and renames a leaderboard variable from `score` to `rank`, since it holds `PlayerScore.rank`.

Since this must preserve behaviour, the checks should lock in the current results. `IsAlly` should be true only for the allied NPC. Movement over a bond piece should still halve velocity. Electric-shock defeat of a vehicle NPC should still spawn a rider-less NPC. Bomb and electric deaths should keep their animation indices of 9 and 10 and their sound effects. Bonus characters should still decrement the bonus count and stay out of the defeated-NPC tally. Beyond that, a clean compile confirms that every `case` label is a constant.